Several comments in AccountClient cite "plan section" numbers from an internal planning document. That document is not part of the codebase, so readers can't follow the references. The comments should stand on their own and keep their meaning, without pointing at an outside plan.

AccountClient has three explanatory comments that end with a parenthetical "plan section" reference. One is on the Unauthorized branch, where SharedAccount.SignOut() runs before a failed SignInResult is returned. One is on ReadSessionCookie's summary. One is on the SignInResult record. Each sentence already carries its point: a dead session is dead on every computer, only Renmevia's own session cookie is read, and results are flags plus messages rather than exceptions. The citations add nothing a maintainer can look up, and they will drift as the plan changes.

I'll drop only the parentheticals and keep the wording otherwise. Rewriting the comments would risk changing their meaning for no gain. Behaviour does not change, so no test is needed, though a build confirms the XML doc comments are still well-formed. Other files may carry similar "plan section" references. That still needs a look, but it is outside this file.